When a pin has several alternative functions, every combo box after the first gets a wrong number from the previous alternative instead of the pin's own. Rebuilding the grid can also overwrite the first pin with a half-finished cell edit. Both should stop.

In the branch that looks up `func` by `dataUs & 0x7fff`, `s1` is computed once from `WildNum(s)` before the loop over `n2` that builds one `DataGridViewComboBoxCell` per alternative function. The loop body probably changes `s1` while turning the `Sarray` template `ts` into text. So from the second alternative on, it starts from the previous result, not from the pin's own wildcard number. The smallest fix is to work out `s1` fresh at the top of each pass. Resetting it at the end of the loop would be easy to miss on `continue`-style paths. Pins with a single alternative behave as before.

Separately, just before `dataGridView1.Sort` on column 0, which uses NaturalSort through SortCompare, the grid may still have a pending edit in its current cell. Sorting commits it, and it lands on whatever row is first after the sort, i.e. the first pin. Calling `CancelEdit` first discards that stale edit. Tests should check that the second and third alternatives of a multi-function pin show their own numbers, and that a rebuild during an open edit leaves the first pin unchanged.